PingAsync in PhemexConnector is marked async only so it can await an already-completed task. It does no real asynchronous work, so it builds a state machine for nothing. Its purpose and return value are also undocumented. It should return the request id directly, keep the same behaviour, and explain what it does.

Right now PingAsync creates a WsRequest with the server Ping method and sends it on _privateSocket through SendRequest. It then awaits Task.CompletedTask and returns the request's Id cast to int. The await exists only to satisfy the async keyword. Everything before it runs synchronously, so the method always finishes synchronously anyway. Dropping async and returning Task.FromResult with the same cast gives callers the same Task<int>. That avoids the compiler's state machine and makes it plain that nothing is awaited. The signature stays Task<int>, so callers probably need no changes, though I'll confirm that. The symbol parameter is still unused in the body, and I leave it alone here.

One edge case: if SendRequest throws, the async version returned a faulted task. The new version throws synchronously instead. Any caller that awaits the call directly sees the same exception either way, but callers that store the task first should get a look. I'll also add a summary comment saying the method pings the account's stream and that the task gives the request's id. A test should check that the returned value equals the id of the request that was sent.